The timer's per-frame loop walks the live event list while calling each event's callback. A callback that stops other timers, or schedules new ones, can shift the indices the loop is still using. That can skip an event, fire one that was just stopped, or go past the end of the list. Scheduling or stopping timers from outside the main thread can also corrupt the list. Callbacks should be free to start and stop timers, stopped timers should never fire afterwards, and the timer should cope with callers on other threads.

Today `Update` walks `timeEvents` backwards by index and calls each due event's `TimeEventDelegate` in place. Going backwards only protects against the current event removing itself. If a callback calls `StopTimeEvent` on an event at a lower index, every later entry shifts down. The loop then visits the current event a second time. If the callback removes several events, `i - 1` can land past the new end of the list and throw. A callback that leads to `OnDestroy` nulls the list mid-loop. The existing comment in the callback path already names the index-shifting problem without fixing it. `ScheduleTimeEvent`, `StopTimeEvent` and `Update` also touch the same `List<TimeEvent>` with no coordination, so a caller on a worker thread can race the frame loop.

My plan is to have `Update` iterate over an array copy of the list, taken under a lock. Before touching each event, it checks whether that event is still scheduled. The copy makes the loop bounds immune to any change a callback makes. The membership check means an event stopped earlier in the same frame is not advanced or fired. Every access to `timeEvents` goes through one private lock object, including `OnDestroy` and the lazy re-creation in `Update`. The lock is never held while a callback runs, because a callback that calls `StopTimeEvent` or `ScheduleTimeEvent` must not stall or deadlock. A small `IsScheduled` helper takes the lock for the membership check. The non-repeating branch calls `StopTimeEvent` instead of removing directly, so removal also happens under the lock and does nothing if the callback already stopped its own event.

I considered a deferred removal list applied after the loop. It still needs a check to stop an already-removed event from firing, and it does nothing for concurrent adds. A copy plus a membership check is simpler. The costs are one array allocation per frame and a linear `Contains` per event, which is quadratic overall. That is acceptable for the small number of timers this probably holds, but I want to keep it in mind.

There are edge cases to think through. An event scheduled inside a callback is not in the snapshot, so it first ticks on the next frame. If `OnDestroy` runs mid-loop, `IsScheduled` returns false once the list is null, so the remaining entries are skipped rather than throwing. If a repeating event stops itself from its own callback, the repeat branch still runs on the detached object; I should check that branch does nothing harmful there. The lock covers only the list. Fields on `TimeEvent` such as `Time` and `Paused` are still not coordinated across threads.

Tests should cover several cases. A callback that stops an event the loop has not reached yet must prevent that event from firing. A callback that stops several events must not throw. A timer scheduled from a callback must not fire in the same frame. A one-shot event must be removed after it fires. Scheduling and stopping from a background thread while frames run should leave the list consistent.